The conversion tests each create a scratch folder through NewFolder and never delete it. Every run leaves directories behind that pile up over time. Each test's folder should be removed once that test finishes, so runs stay clean and do not depend on leftovers from earlier runs.

ConvertTests gets its working directory from NewFolder when the class is constructed. The tests write XSD, XML and .cdb files into it and then leave it there. xUnit builds a fresh instance of the class for every test, so every test leaves one more folder behind. The new file dialog tests already implement IDisposable and also list folder contents, which makes stray directories more noticeable.

The cleanest fix is for the class to implement IDisposable. xUnit calls Dispose after each test on that same instance, so Dispose can call Directory.Delete(folder, True) to remove the whole tree, nested files included. A try/finally in every test would be repetitive, and a shared fixture would defeat the per-test isolation. One thing still needs checking: no test may leave a file open in the folder, or the delete could fail. The tests need no new assertions. The check is that a run leaves no temporary folders behind.